The Google Drive provider does not build. Its parameterless constructor chains to a constructor that does not exist, and it uses API addresses, the folder MIME type, the Workspace-type prefix and a folder-id cache that are never declared. It also throws error reasons and an item kind that the shared enums apparently do not define. Google Drive should build and behave like the OneDrive and Dropbox providers, which are being brought into line at the same time. Tests should be able to pass in their own HTTP handler, clock, page size, chunk size and timeouts.

The parameterless constructor calls this(null, null, null, 8 * 1024 * 1024, null), but no constructor takes those arguments. The rest of the class refers to ApiBase, UploadBase, FolderMimeType and WorkspaceMimePrefix, and it keeps folder ids it has already resolved in _folderIds. None of these is declared. So the type cannot build, and Google Drive cannot be constructed at all, whether by the app or by a test with a fake handler.

I'll add the missing constructor so it matches the one OneDrive gets. It takes an HttpMessageHandler, then optional TimeProvider, page size, upload chunk size and OAuthTimeouts, and passes them to OAuthDriveProvider together with ProviderType.GoogleDrive and OAuthServices.GoogleDrive. The chunk size defaults to 8 MiB so that both constructors give the same value. I considered putting the constants and the cache in a separate partial file, but the other providers declare their endpoint constants at the top of the class. Keeping them there makes the three providers read alike. The constants are internal so that tests can build expected request URLs from them and not retype the addresses. The cache is a Dictionary<string, string> keyed by path and uses StringComparer.Ordinal, because Drive names are case-sensitive: "A" and "a" are different folders and must not share an id.

The second cause is the enums. The file throws ErrorReason.Conflict, ErrorReason.Network and ErrorReason.Timeout, and it builds metadata with StorageItemKind.Directory. The sibling providers are moving to ErrorReason.NetworkFailure and ErrorReason.Unknown, away from TemporaryFailure, SessionExpired, ProviderRefused and RateLimited. That strongly suggests the names this file uses are not in the shared enum, though I'll confirm that against the enum itself. I don't want to add new enum members just to satisfy one file. Callers probably switch on ErrorReason for retry decisions, so a new member would ripple into code outside this provider.

I'll map each throw by what a caller should do about it. Transient or transport-shaped failures become NetworkFailure, since a retry may fix them:
- Drive asks for more bytes after all of them were sent.
- An upload session drops a second time; OneDrive and Dropbox report this case as NetworkFailure too.
- The local file changes during upload.
- A size or MD5 mismatch.
- Folder creation returns no id.
- A missing or non-HTTPS session Location.

Failures that a retry will not fix become Unknown, with the message still explaining the cause:
- A folder sits where a file should go.
- A file sits where a folder is needed.
- A rename target is a folder.
- A download of a Docs, Sheets or Slides file.

This means these Drive errors no longer report a conflict reason. The text is unchanged, so users still see what is in the way. Metadata for folders uses StorageItemKind.Folder.

Edge cases to keep in mind. The root item has an empty path and an empty name, and it keeps that. WorkspaceMimePrefix ends with the dot, and FolderMimeType also starts with it; the folder check runs before the download path, so folders never reach the Workspace refusal. The resumable path still opens at most two fresh sessions before giving up. I'll also check whether any callers or tests assert on the old reason names for Drive.

Tests should do the following:
- Construct the provider with a stub handler and confirm requests go to ApiBase and UploadBase.
- Assert that uploading onto a folder path and downloading a Workspace file throw Unknown.
- Assert that a checksum mismatch, an over-asked upload and a missing session Location throw NetworkFailure.
- Check that a folder's metadata comes back as StorageItemKind.Folder with no size and no MIME type.
- Check that resolving the same folder path twice hits the cache after the first lookup.